Pages that show a device's network settings, such as the generic TCP pages, the Wise UDP page, the simple local TCP page and the RESTful web page, let a user change address mode, IP, subnet mask and gateway through the search port. They do this without asking for the module's password, unlike the module's own network page. The address boxes also accept keys that the module's network page refuses. These pages should ask for the password first, following the device's security mode, and should filter input the same way, so both paths behave alike.

The shared base form, NetworkDeviceForm, builds its address boxes with no key filtering. Its btnApplyNetwork_Click checks the static entries and then goes straight to UtClass.SetAdamInformationEx. Nothing there verifies the password. The password check that fits the security mode, UtPasswordUtility.VerifyPasswordRegardingToSecurityMode, needs a TlsServer and the module's AdamSocket. The base form holds no TLS reference, and some pages never receive a socket. The web-page module and the devices with HTTP support are set up without m_adamUDP.

So I give the base form a public SetTlsServer that stores the main window's m_tlsServer. I call it wherever the main window creates one of these pages and hooks NetworkSettingChanged. In this file that is the RESTful embed page and the FormAdamTCPOther3 and FormAdamTCPOther2 branches. The sibling files need the same call for their Other2, WiseUDPOther and LocalSimple setups. Any other creation site still needs a look, or its check runs with a null TLS reference. I considered handing the server in through ReInitialize, but the RESTful page and FormWiseUDPOther are built through constructors and never call the base ReInitialize, so a separate setter covers every page. When adamUDP is null, I open a UDP AdamSocket to the device's own IP so the verification has something to talk to. If verification fails, I return before the wait cursor appears or anything is sent. For the boxes, I reuse FormAdamTCPLocal2.txtAddress_KeyPress instead of writing a second filter.

A test should confirm that every page calls SetTlsServer before it can be applied. It should also confirm that cancelling or mistyping the password sends nothing and raises no rescan. A page created with no socket should still reach the device for the check. Typing into the address boxes should behave as it does on the module's network page.